A player who registers without choosing a head picture ends up with no avatar at all: the value stays null when they move from the name and nickname screen to the password screen. Registration should fall back to the default picture "t01" so every account has an avatar.

Today `Setinformation` only sets `avatar` when `ChildOnClic` fires on one of the `HeadList` children. `NextOnClick` checks that name and nickname are filled in, and its comment says avatar stays null if no picture was picked. That null probably reaches `SetSonpassword` and from there the account data. I'll assign `avatar = "t01"` at the start of `Start`, before the head-list click handlers are wired. That way a picked picture still overwrites it, and the rest of the flow never has to handle null. I prefer this to substituting a default inside `NextOnClick` or further down the flow, because it keeps a single source for the default. I'll also update the `NextOnClick` comment to match.

The registration test in `Game.Tests` should pin the no-pick path. It types a name and nickname, clicks next without touching the head list, and then asserts that `SetSonpassword(Clone)`'s `_avatar` equals "t01" before the password digits are entered. I still need to check how `_avatar` gets its value from `Setinformation`.